The header label at the top of the first channel's statistics panel (the one reading "通道1") has a misleading field name: it suggests it is the title of the average value, when it is really the header for the whole channel A block. The matching header in the other channel's panel is already named as a channel title (lbBTitle), so the two are inconsistent. Rename the channel A header so its name says what it is and matches channel B. Nothing visible on the form should change.

In the designer file, panel4 holds the channel A statistics. Its header is a Label docked to the top, with a WhiteSmoke background, gray text, 5 pixels of padding and the text "通道1". The field is called lbAavgTitle and its Name property has the same string. The "avg" in the name is misleading. The label is not tied to the average reading. It is the channel header, just as lbBTitle is for the channel B panel. Anyone who looks for the channel A title, or who writes code that sets the two titles side by side, will trip over the mismatch.

The fix is a plain rename to lbATitle. It has to be applied in every place the designer uses the field: the construction in InitializeComponent, the panel4.Controls.Add call, the property block along with its comment marker, the Name string, and the private field declaration. Every property value stays the same (dock, colors, location, size, TabIndex 19, text), so the layout and look of the form do not change. I am renaming the field and not leaving it alone with a comment, because the designer regenerates the file. Only the field name itself will carry the meaning across regenerations.

This is a partial class, so the main form code, or any other code, may refer to lbAavgTitle, for example to set the channel name at runtime. I need to search the project for that identifier and update every hit, or the build will fail. A manual check is enough afterwards: the form compiles, and the channel A header still reads "通道1" in the same position.